Switching from the map to the Game scene should show the Loading scene first and then the Game scene, and the main map frame should be gone once the game is up. Right now this path is untested, and players need a clean transition without the leftover map UI.

Scene changes go through UiManager.LoadScene, and each finished load fires a UiSceneLoaded event on the UiManager's EventDispatcher, carrying the scene name as its Param. The Game scene probably loads straight in today, or the MainFrame controller stays registered after the switch. That leaves map UI behind and skips the loading screen. I want the Game scene always routed through the Loading scene, with MainFrame torn down as part of the change. I am not patching just the Game case with a one-off hide call. The exact scene-manager code still needs a look.

The test boots to the map and records every UiSceneLoaded param. It calls LoadScene("Game", null, false), then runs GameRun.Run until "Game" shows up. It pins the exact order Loading then Game, with nothing extra, and checks that GetController("MainFrame") returns null.